The parts customization screen cannot be used from the text player. From the main menu there are no head, body, arm, leg or weapon category buttons to press. The parts list has no back, next or return buttons and no category labels. Each part button lacks its touch area and its new and equipped icons, and the detail window has no back or equip button and no weapon type or grade display. I want to open each category, page through it, open a part, equip it, and read the result on screen, so that this menu flow can be scripted and checked like the others.

The scene builder gives each component its fields: prefabs get fresh assets, other fields get a child named after the field, and a few tables add extra components, links, array sizes and tuning values. For the parts screen the only path-table entry is a bare NewIcon under PartsButtonParent. Menu_MainMenu, PartsListContainer, PartsDetailWindow and WeaponTypeDisplay get no paths, so the category buttons, page buttons, labels and equip button the code looks for never exist. I am adding those to the path table with the components the scripts expect, such as BoxCollider, UIButton and the matching handler (PartsCategoryButton, PartsBackNextButton, CustomizeBackButton, PartsDetailWindowButtons), plus SpriteText for the labels. NewIcon moves under newButton and gets an Animation.

Some of these paths sit under objects that fields also point to, like newButton and equippedButton. Today a non-prefab field always goes through Child under the owner. If the path table has already placed newButton deeper in the tree, that would create a second object instead of reusing it. I will first search the owner's subtree for an object of that name and fall back to Child only if none is found. The search is depth-first, so the first match wins. If two branches ever use the same name, that could pick the wrong one, and I should watch for it as the tables grow.

partsDetailWindowPrefab is a fresh asset, but the code looks for a PartsDetailWindow object inside it, not on its root. For cases like this I am adding a small table keyed by Type.field. It gives a path to walk or create under the new object and the components to put on the last node, and those components are queued so their own fields get filled. More FieldComponents entries cover the rest: the parts button prefab carries PartsButtonParent, the button container an Animation, the touch area a full button, and weaponTypeObject a WeaponTypeDisplay.

Two links cannot be fixed paths. PartsButton.partsButtonParent and PartsDetailWindow.menuBackground point to whatever object holds them, and part buttons are instantiated many times. I will use ".." in the links table to mean the component's own parent. That assumes the object has a parent, which holds for these two. Similarly, the detail window probably holds two BluntSlashDef objects, and only bluntDefObject should have isSlashGrade false. So value lookup now tries the object's path plus field name before the Type.field key, the same way links already do.

Part state (new, opened, equipped, locked) and grade letters show as art, not text. For a named set of fields I am giving the renderer a blank texture named after the field, which the screen dump prints as <name>. These fields are GameObjects, so they get a Renderer. On the player side, textures must print even outside GUIRoot, since these objects may not sit under it. The list also repeats the same touch button path, so press takes an optional index for the n-th match in screen order and reports when that index is out of range. Without an index, a repeated name still counts as ambiguous.

A test should script the full flow. It opens the menu, presses HeadButton, and checks the category label, the new and equipped sprite lines and the page buttons. It then presses a part's touch button by index, sees the detail window with its weapon type and grade sprites, presses equip and back, and checks that the equipped marker moved. It should also press NextButton and BackButton across a page boundary.